Processing a small graph with fewer than 10 edges, or fewer than 10 entries in the region pass, crashes with a divide-by-zero in the progress-reporting code. Small inputs should run through these passes and finish normally, just like large ones.

Each of these passes computes a progress interval as the collection count divided by 10. Integer division makes that interval 0 whenever there are fewer than 10 items, and the modulo by that interval then throws. This happens in the else branch over `edges` and in the pass driven by `this.ij.Count`. The existing comment in the first branch already describes this failure. I clamp the interval to at least 1 where it is computed. A `step > 0` check at each modulo would also work, but the clamp keeps one expression and still reports progress for small inputs, at every item. In the first branch I leave `step` as it is and rewrite the comment so it says the detail branch uses at least 1 and no longer calls the division broken.

With an empty collection the loops do not run, so the clamp changes nothing there. The region pass iterates `this.ii` but sizes its interval from `this.ij.Count`. That mismatch probably deserves a separate look. Tests should run each pass with 0, 1, 9 and 10 items and confirm that none of them throws and that the results are unchanged.